The track editor misbehaves in three ways. The sand ground is sized and centred from the race's track instead of the track being edited, so it can be misplaced or fail when no race track exists. Deleting the last point leaves the selection one past the end, so the next edit touches a point that no longer exists. Editing a point redraws its marker with inner and outer swapped. Editing should stay consistent and not crash.

When the editor screen sets up the ground sprite, it reads boundsCenter and boundsRadius from Race.Track. Everything else in that setup, including the lapDistance line right after it, uses the screen's own Track. Race.Track is a static that belongs to the race being run, so in the editor it can be stale, pointing at a different track, or null. The sprite should take X, Z and both scales from Track, so the ground matches the track on screen. The delete handler only runs when pointSelected > 0, so point 0 is never removed. It calls RemoveAt(pointSelected) on TrackSet.customList[Track.number].ExtendedPoints and then LoadAnotherTrack(0), but it leaves pointSelected unchanged. If the removed point was the last one, the index now equals Count. The fix is to step pointSelected back by one exactly when it is at or past the new Count. I prefer that to always decrementing, because deleting a middle point should keep the selection on the point that moves into its slot.

The update path moves the point with Track.UpdatePoint and then redraws trackPoint[pointSelected] from the inner point to the outer point. I believe the markers are first built from outer to inner, so an edit flips the marker's direction. I still need to check where trackPoint is filled to confirm that order. I'll pass GetOuterPoint first and GetInnerPoint second. Tests should check three things: deleting the final point leaves pointSelected on the new last index, and a following edit does not throw. The ground sprite follows the edited track's bounds. An edited marker keeps the same endpoint order it had when it was loaded.